The battle-scene setup helper in the test suite always places the fight controller and camera into both arena scenes, "BattleScene - Arena" and "BattleScene - Arena2". A test that enters only one arena gets both. Callers should be able to name which scenes to prepare, so each test's setup matches what it actually loads.

Today PlaceBattleScenes takes no arguments and loops over a fixed pair of scene names. For each one it registers an NvFightSceneController object and a SceneCamera with Engine.PlaceOnLoad. The shared world setup in BattleTests calls it after login. The collection-rob test in ArenaTests also calls it, although that flow probably only goes into "BattleScene - Arena2". That test therefore prepares a scene it never opens, and its setup no longer shows which scene it depends on.

I'll make the method take a params string array and loop over whatever the caller passes. I'm not adding an optional flag or a second overload, because that would still bury the scene names inside the helper. The BattleTests setup passes both names, so its behaviour stays the same. The ArenaTests call passes only "BattleScene - Arena2". A call with no arguments would place nothing, so every call site needs an explicit name. I should search the project for any other callers and update them too.